This source class still uses the old structure kinds (ClassiqueV6, Phenix, Table) when it picks a model type and decides whether to set up a file manager. The structure kinds are now Excel, Texte and XmlJson, so creating or loading a source with any current structure fails with "Le type de structure n'est pas supporté", or gets the wrong setup. Excel and text sources need a file manager; XML/JSON web sources should not have one and should get the web-service model. Renaming a source should rename its model directly.

Today the constructor and `ChargerConfig` do the same two things. They create a `GestionnaireFichierSource` only when `Configuration.TypeStructure` is ClassiqueV6 or Phenix. They then build a `ModeleFichier` whose type comes from `GetTypeModele`. That switch maps ClassiqueV6 to ExcelV6, Phenix to Phenix and Table to Table, and throws `InterneException` for anything else. The structure kinds the configuration now carries are Excel, Texte and XmlJson. With the current mapping, probably every configuration falls into the default branch, so a source can be neither built nor reloaded, and none gets a file manager.

I am keeping the shape of the code and changing only the vocabulary. `GetTypeModele` will map Excel to `EnumTypeModele.Excel`, Texte to `EnumTypeModele.Texte` and XmlJson to `EnumTypeModele.WebService`. The file-manager condition in both places becomes Excel or Texte, because those are the file-backed structures. XmlJson is a web source, so `Gestionnaire` stays unset for it, just as it did for Table. I thought about moving the "does this structure need a file manager" test into a helper so the constructor and `ChargerConfig` can't drift apart. It is two short lines, though, and the existing pattern repeats them, so I only update both copies and rewrite the comments to say "file structures (Excel, text)" and "XML/JSON web sources". The throw comment stops listing specific values, since that list went stale once already.

I also drop the `m_isCreationPhysique:` label on the `true` passed to `ModeleFichier` and pass the value by position. The label names a parameter of that constructor. Passing by position removes the dependency on that name. I still need to check that the fifth parameter is the physical-creation flag, so the meaning of `true` does not change.

In `SetNom` I write the new name to `ModeleFichier.Nom` instead of going through `ComplementModele.Modele.Nom`. `ComplementModele` is built from `ModeleFichier` in both places, so `Modele` is probably the same instance and the behaviour is the same. Setting the model we own directly is clearer, and it does not rely on how the wrapper exposes it. It is worth confirming that `ComplementModele` does not keep its own copy of the name somewhere.

Edge cases: any structure value other than the three mapped ones still throws, which I think is correct. An XmlJson source has a null `Gestionnaire`, so callers that use it need to handle that. Since XmlJson takes over from Table as the structure without a file manager, existing callers probably already do. Tests should build a source for each of Excel, Texte and XmlJson. They should check the model type (Excel, Texte, WebService), that `Gestionnaire` is set only for the first two, and that saving and reloading through `ChargerConfig` gives the same result. One more test should check that `SetNom` updates both `Nom` and the model's name.